The test helper that creates a class over HTTP reads the new id from the redirect's `classId=` query parameter. Saving a new class is meant to land on the subjects edit page with the id in the path, and the helper must still return the id so the web tests work.

CreateClassAsync posts to /Admin/Classes/Save, then matches `classId=(\d+)` against the Location header's OriginalString and parses the group. ClassesController.Save, for a new class, redirects to Subjects/Edit. I am changing that route value from `classId` to `id`, so conventional routing will probably put the id in the path as `.../Edit/{id}`. The old regex would then match nothing, and int.Parse would throw on the empty string.

I'll match either form with `(?:classId=|Edit/)(\d+)` and keep group 1. That tolerates both the query-string and path shapes, so tests don't depend on which one the routing produces. Parsing the path segment alone would be stricter, but it would break again if a query value reappears. The helper's signature stays the same, so callers such as the new admin setup tests are unaffected. Those tests should confirm that a created class id resolves and can be used in later requests.